A new player opens the info hub in the base and finds the ranking button off, even though they have already been through the tutorial steps that are meant to unlock it. Two tutorial names the game checks, INTO_THE_LIBRARY and TO_RANKING, carry values that no finished step ever matches. The ranking should be reachable from the info hub (and from the base) once those steps are done.

In TutorialDef, the part of the enum for "names the callers use" mixes values of their own with other names for values above. INTO_THE_LIBRARY has its own value, 422, and TO_RANKING has its own value, 438. When the hub's ranking button asks isCompleteTutorial for one of these IDs, it is checking a number that the real steps probably never mark as done. So the gate stays shut for a player who has finished them. I plan to make the two names aliases of the steps they stand for, ARCHIVE_ROOM_IN and RANKING_RELEASE. That is the same pattern ULTIMA = TUTORIAL_END and NEXT_DUNGEON = SECOND_DUNGEON_APPER already follow, and it fixes every caller at once. The other options are marking 422 and 438 as complete for new players or rewriting each caller. Both spread the fix across the code and leave the stray values behind. I still need to check whether any saved state or other code depends on the old numbers 422 or 438. The neighbouring own-valued entries, such as 423 and 435–437, stay as they are.

The test should pin down both gates. The base's layout has no button keyed RANKING. So for TO_RANKING, the test asserts through TutorialManager that the step is complete in the state. For INTO_THE_LIBRARY, it asserts that the info hub's RANKING button is enabled before the existing tap-through to the ranking dialog runs.